The house list adapter and the map transaction adapter each carry their own copy of the same list handling: keeping the items (a null list counting as empty), replacing them, the row count, the item's uid and the row id. Any fix to that logic has to be made twice, and the two copies can drift apart. The list behaviour should live in one place and stay exactly as it is today.

Today ASHouseListAdapter extends BaseAdapter and holds mContext, mList and mInflater itself. Its constructor turns a null list into an empty one and creates the inflater from the context. It also implements GetList, SetList, Count, GetItem (which returns the uid at that position) and GetItemId (which returns the position). ASMapTransactionAdapter repeats almost all of this, except mContext and GetList. I plan to pull that shared part into an abstract ASHbListAdapter base. The base holds the list privately, gives subclasses a protected mInflater, and its constructor takes the activity and the list. Both adapters then derive from it and keep only GetView. An interface would not remove the duplicate code. Putting the helpers in a static utility class would still leave each adapter storing its own list, so I go with a base class.

Because mList becomes private in the base, GetView in the house adapter reads the row through GetList()[position]. The transaction adapter does the same, and it now gains GetList. The house adapter still needs the activity for its own row work, so it keeps mContext, now private instead of protected. That change needs a check: any subclass of ASHouseListAdapter that reads mContext would stop compiling. The prev_page and now_page fields stay as they are. Tests should confirm that a null list, passed either to the constructor or to SetList, gives a Count of 0, that GetItem returns the uid, and that GetItemId returns the position.